Starting the game loads the scene roots and stops there. The settings, the entity blueprints, the other data tables and the prefab registry never load. No game state, simulation, view state, game modes, player, pathfinding or cameras exist, so the game never reaches the town.

The start should do all of that and end in town mode. The town should be built from its saved layout, its grid should be covered by pathfinding, and the world should tick every frame. The game manager should expose this state and say which mode is current, because scenes and tests reach the world through it.

Today `DCGameManager.Awake` calls the base `Awake`, runs `CGlobals.Load()` and logs that the roots are loaded. Nothing else happens. Code that asks the game manager for blueprints, the game state, the player or the current mode finds nothing, because nothing created it. The cause is simply missing startup work.

I'll split startup into two phases. `Awake` does the cheap, synchronous setup: `DCGlobals.Load()`, a `CBlueprintManager` with the entity blueprint data manager, the `MiscDataManager`, and `CPrefabs.Initialize` over a manifest path under StreamingAssets. It then creates the simulation, a `DCGameState`, a view state attached to it, the `GameModeManager`, a `DCPlayer` with its player level table, `DCPathfinding`, the game camera, and a mime camera that tracks it for world UI. The data managers register themselves with the `LoadingManager`. The actual loading happens in `Start`, written as a coroutine: it calls `LoadAll` and yields until `IsLoaded`. Only then does it change to `DCModeType.Town` and build the grid graphs. The order matters. Entering the town needs blueprints, and the pathfinding graphs should cover a grid the town has already filled. The game manager also needs `Update` to tick the simulation, then the game state, then the view state, in that order, so views follow the state they mirror within the same frame.

Decorators are looked up by the names blueprints use, such as "GameD_Health" or "ViewD_Upgrade". I could write that table by hand, but every new decorator would then need a second edit and it would drift. I'll build it by reflection over the assembly instead. The candidates are non-abstract subclasses of `CoreEntity.EntityDecorator`; those deriving from `CViewEntityDecorator` get "ViewD_" and the rest get "GameD_". I strip a leading "DC", or else a single "C". Then I strip the first matching suffix from "ViewDecorator", "GameDecorator", "Decorator". The longer view suffix comes first so that CUpgradeViewDecorator becomes Upgrade and not UpgradeView. The `name.Length > suffix.Length` check keeps a class named exactly like a suffix from ending up empty. Two classes that map to the same name silently overwrite each other in the dictionary, so I'll log how many get registered. I'll make the method public and static so tests can register their own types next to it.

I'll add typed mode checks. `InEditorMode` compares the current flags with the single editor bit. `InTownMode` and `InOutpostMode` compare with the `GameModeManager` constants. `InCombatMode` tests against the combat mask instead, since attack, defend and replay all count as combat. I'll also hide the base `GameState` behind a `DCGameState`-typed property so callers don't have to cast.

Several other pieces have to exist for this to compile and run. I need `DCGlobals` with a settings path, the entity blueprint data manager and its post-processing, `DCGameState` with its grid and `ManagedUpdate`, `DCPathfinding.CreateGridGraphs`, the town mode that builds from its layout, and the two camera types. The prefab manifest and blueprint JSON also have to ship under StreamingAssets, and those locations still need a check.

Tests should load the first scene and run frames until a game mode is set, then assert that the game is in town mode. They should check that the town hall sits on its root tile and has a view entity, and that the blueprints are post-processed exactly once. That needs the static post-process counter reset between tests. They should also check that the decorator registry resolves blueprint decorator names, and that a decorator limited to one mode is built only in that mode.